The exclusion test for `UmlageCalculator<Istbuchung>.GetBuchungen` only uses source bookings that carry a Kostenträger. Nothing checks what happens to a booking without one while excluded Kostenträger are configured. Such amounts should still be allocated, landing on the receiving Kostenstelle with that capacity's Kostenträger rather than being dropped or caught by the exclusion filter. The test should pin this down.

The test sets up an Umlage whose `AusgeschlosseneKostenträger` holds `ausgeschlossen`. It has two capacities: one on KSt 2 tied to the excluded Kostenträger, and one on KSt 3 tied to KTr 21. The source bookings all carry a Kostenträger (10, or 11 twice with +50 and −50). The assertions check that KTr 10 moves 100 from KSt 1 to KSt 3, and that nothing lands on KSt 2 or on KTr 11. The gap is a source booking with no Kostenträger. Its path through the exclusion logic is never exercised, so a regression could silently lose that amount or send it to the excluded capacity.

I want to add a plain `Ist(quelle, 60m)` with no Kostenträger and assert that 60 ends up on KSt 3 with KTr 21. To make KSt 3's Kostenträger read as an internal one, I give it the name "[intern]" through `KTr(21, "[intern]")`. I still need to check that the `KTr` helper accepts a name argument. The existing `DoesNotContain` check stays as it is, so the new amount must also not reach KSt 2. Since this is only test coverage, no production code should need to change, and I expect the calculator to pass as it stands. If it doesn't, the failure shows where the unassigned case is handled wrongly.